Dragging a data set entry from the GOOSE/sampled value tree onto a subscription input does nothing. The tree's entry type now comes from the GooseInTree library. When the tree has a multi-selection, the drag carries a collection of entries rather than a single one. The drop targets accept neither case, so entries cannot be bound. The drop should be accepted when one entry or a selection of entries is dragged. Binding should then work as before, including the quality partner lookup.

Today DragOver and Drop cast dropInfo.DragInfo.Data to an unqualified FCDAVM, and AddExtRefToSCL takes that same type. This code sits in namespace IECConfig.ViewModels. A type of that name in the enclosing namespace probably wins over the one imported from GooseInTree.ViewModels. If so, the cast yields null for entries coming from the GooseInTree tree, and the drop is silently ignored. GongSolutions also hands over an IEnumerable when several items are dragged, and a single-object cast misses that too.

I'll qualify the type everywhere as GooseInTree.ViewModels.FCDAVM. That covers the fcda local in DragOver and Drop, the qFcda partner found among the siblings (ParentFCDVM.FCDAs, or control.FCDAs when there is no parent FCD), and the AddExtRefToSCL parameter. The parameter has to change, or the call won't compile. To read the payload, I first try a direct cast, then fall back to the first element of an IEnumerable of that type. This binding is one-to-one, so taking the first item matches the old behaviour. An empty collection gives null and follows the existing "fcda != null" path, so nothing happens. Drop still doesn't check DragInfo for null the way DragOver does. I'm leaving that as it is.

The Publisher drop target needs the same qualification and the same collection fallback, and the logical node drop target needs the same qualification. The Publisher base constructor call also needs an explicit CheckValue cast on its null argument. A test should cover two cases: a drop of a single GooseInTree entry and a drop of a list of entries. Both should create the ExtRef, and where a quality sibling with the same FCDPath exists, that quality partner should be bound too.